In the partition resize routine, the variable that receives the result object from `Resize` is called `query`. It is not a query; it is an output parameter. The misleading name makes the extend and shrink code harder to read and maintain. The code should be clearer, with behaviour unchanged.

When `partitionForChanging` is not null, the routine creates a `ManagementBaseObject` and passes it by `ref` to `partitionForChanging.Resize`. This happens in both branches: for an extend the requested size is `Size + sizeDesired`, and for a shrink it is `Size - sizeDesired`. The returned `uint` result is logged. The variable is named `query`, which suggests a WMI query. It is really the out-parameters object that `Resize` fills in. Renaming it to `outPara` makes that role obvious.

This is a pure rename inside one method. The initialization, both `Resize` calls, the size arithmetic, the early return after extending, and the logging all stay the same. Nothing outside this method refers to the local, so no other file needs to change. No new test is needed. The existing extend and shrink paths should still build and return the same results.